Several AI behaviour bugs need fixing together. When an actor's AI changes, the timed skills, normal skills and auto-dead entries pile up on top of the previous AI's lists, so actors keep firing skills that belong to an AI they no longer use. A follower whose idle position matches none of the handled cases is sent toward the world origin instead of staying near its master. Fleeing actors stop their escape too early on ordinary frames. Clearing an AI id throws when no trigger exists. Every AI change should start from clean state, and none of these paths should crash or misbehave.

The AI setup code rebuilds its skill tables from infoData every time the AI changes. The distance-skill lists are already cleared before they are filled. A comment says plainly that battleTimeSkill and normal_skill are appended to without clearing, and auto_dead behaves the same way. So after a second AI change these collections hold entries from both AIs. The fix is to clear each of these lists just before it is repopulated. I clear battleTimeSkill before the null-or-empty check on timeSkillid, and auto_dead before its own check. That way an AI with no timed skills or no auto-dead entries leaves the list empty rather than keeping stale entries. I also update the comment so it no longer describes the old behaviour.

In the follow logic, delta_1 starts at Vector3.zero and is only overwritten inside the idlePosition branches. If idlePosition takes a value none of the branches handle, the follower navigates toward world zero. Starting delta_1 at master.Position makes the fallback target the master itself, and every branch that sets an offset still does so.

The escape check compares the distance moved in one frame against a flat 1f. That is an amount per frame, not a speed, so at normal frame rates an actor that is moving freely can fall under it and stop fleeing. Scaling the limit by Time.deltaTime turns it into a rate of 1 unit per second. The first-second forced move from escape_beginTime stays as it is, and so do the blocked and escape_distanceB exits. At very low frame rates the limit grows, which is the intended effect. I reword the comment to say "per second".

When aiIdB is reset, aiTrigger.Research() runs with no check, even though the comment notes that aiTrigger is null for AI created in NpcSceneState or with id 0. I guard the call with a null check and leave the special_ai handling after it unchanged. Tests should cover four cases. Changing AI twice should leave only the new AI's normal, timed and auto-dead entries. A follower with an unhandled idlePosition should target the master's position. A slow but steady fleer should keep fleeing across frames. Resetting an NpcSceneState AI should not throw.